Several commands depend on their Windows Forms dialogs, but those dialogs exist only in builds that define a particular conditional symbol. In a build without it, the geometry import draws with no progress window. The numbering, overlap, map grid, publish, statistics and About commands never ask the user anything and act on stale results. The point-sorting polyline step is skipped entirely. Every build should always include the dialogs and the logic tied to them, so behaviour no longer depends on how the project was configured and a dialog-less build cannot ship by accident.

In the import routine for this file, a PROGRESS window is created before the try block so the catch handler always has something to close. Then, for each case (Point, LineString, Polygon, MultiPolygon), it replaces that window with a new one and shows it. It sizes the bar to fs.Features.Count and steps it once per feature. For the first three cases it resizes the bar to the collected list (Points, MultiLines, MultiPonts) for the drawing pass, and it closes the window before returning true. Every one of these progress statements sits inside an AGE_DIALOGS conditional. The drawing itself (CriaPT, CriaPL) and the cursor handling sit outside it. A build without the symbol still imports geometry but gives no feedback. The catch path restores the cursor and writes the message but has no window to close.

The larger problem is in other commands. Their logic assumes the dialogs ran. NUMBERING, SOBREP, MAPGRID, PUBLISH, TEMACONT and STATISTICS are shown modally, and the command then reads a static result such as _numberingRet.RETURN, _sobrepRet.RETURN or _publishRet.RETURN. If the dialog is compiled out, that value is whatever was left from before, probably a default, so the command silently does nothing or does the wrong thing. In one file the PROGRESS.SortByDistance call and the whole polyline-building loop that follows it are inside the guard. Without the symbol, no polylines are created at all, and only the transaction commit remains. The STATISTICS statics and the About handling are guarded in the same way. So the conditional build is not a lighter variant of the plugin. It is a broken one.

I could define AGE_DIALOGS in the project's build settings instead. That would keep a switch that no longer serves a purpose, and any new configuration would fall into the same trap. The code gives no sign that a dialog-free variant is meant to work: real logic lives inside the guards, and the static-result pattern needs the forms. So I will drop the conditionals everywhere and leave the enclosed code exactly as it is. That includes the using static AGE.NUMBERING and AGE.ABOUT imports, which are guarded too and must become unconditional or the unguarded references fail to compile. The project file should be checked afterwards for a leftover definition of the symbol, which would be harmless but misleading.

Edge cases in this file: the window created before the try is never shown if a case creates its own, or if the failure happens first. The catch block will now call Close on it only when the failure happens first, so I expect Close on a form that was never shown to be a no-op. In the MultiPolygon branch the bar counts multipolygons rather than rings, and the comments already say so. In the Polygon branch holes make the list larger than the feature count, which the comment also notes. Both stay as they are.

I also need to look at any remaining guarded blocks in files I have not opened yet. A partial removal would leave some commands still depending on the symbol. A project-wide search for AGE_DIALOGS should come back empty when I am done.

For verification, a build of a configuration that never defined the symbol should now compile and show every dialog. Importing each geometry type should open a progress window, run the bar to its maximum for both passes where there are two, and close the window before returning true. When an AutoCAD runtime exception hits during import, the cursor should be restored and no progress window left open. The point-to-polyline command should produce polylines again, including the final run that the loop leaves open.